The forms across the application, including the payroll accounting-voucher form frmPaySodorSanadHesab, still derive from the old FormFennotro base. They should move to the FormAmin base, which the codebase already provides, so that every form shares one base form and a consistent look and behaviour.

Today frmPaySodorSanadHesab is a partial class spread over several files, and each declaration names FormFennotro as its base. The file I'm editing reaches that name through a using directive, while the designer part uses the fully qualified GeneralFRM.FennotroControl.FormFennotro. Every partial part that names a base must name the same one, or the build fails. So I have to change the base to FormAmin in this file and in all the sibling parts at the same time. Here I add a using for GeneralFRM.AminControl. I'll leave the existing usings alone, since other Fennotro types in the file may still need them.

In the designer part I'll also switch the labels, group boxes and tab control to their Amin versions. The buttons, the check box and the Pay controls stay on Fennotro for now. The same base swap applies to the other forms, such as frmBackup and frmPayPersonel. I'll probably need to check the rest of the project for any forms still on FormFennotro. I also need to check whether code relies on members that only FormFennotro has. A good test is that the project compiles and this form still opens and posts the voucher correctly.